The screen that merges host fares with low-cost trip solutions still imports the PaperTicket controls namespace and `Fenvato.TravelData.Utils`. It probably no longer needs either after the surrounding namespaces were reorganised. I want those stale imports gone so the file builds cleanly and shows only what it actually depends on.

Today the screen's header imports `Fenvato.Smartpoint.Controls.PaperTicket.Wpf.PaperTicket.Controls` and `Fenvato.TravelData.Utils` next to the Common, Helpers, Properties and TravelData namespaces it clearly uses. Other files in the same plugins are being pointed at `Fenvato.Smartpoint.Controls` and are having dead imports dropped. So these two are probably leftovers: either nothing in this file resolves through them, or any type it once took from there now lives elsewhere. I would rather delete them than swap in an alias. An alias would hide the question of whether the file needs anything from those places at all. Deleting them makes the compiler give the answer.

Before I commit, I still need to check that no identifier in the file binds only through those namespaces. If one does, the build fails on an unknown type, and I would add the right import instead. Behaviour should not change. The check is a clean build, plus the existing tests of the shopping screens still passing.